Fonts render with the wrong vertical offset and scale for the current culture. The per-culture adjustment is looked up with the font's asset name, such as "fonts/en-US/franklin_gothic_demi_cond_regular49", and that probably never matches the font file entries the lookup expects, so the correction is silently skipped. The game also needs a simple numeric way to tell whether it is running as the preinstall build, which sells its own remove-ads product. The file also carries using directives for Java.Net and Salad.Twitter that it does not need.

When fonts are loaded, each font asset is demanded through AssetHelper. Its BMFont then gets CultureYOffsetAndYScale from GetFontCultureOffsetYScaleYForFontFile, called with the raw asset name. The doc comment on the font constants says exactly that: the lookup is called with these strings. The lookup is named for font files, though, and it is probably keyed by content file paths. A name carrying the "en-US" culture folder and no extension then falls through to the default, and the per-culture tweak is lost.

I will build the argument as "Content/fonts/" plus Path.GetFileName of the asset name plus ".fnt". This drops the culture folder, keeps suffixes like "-export", and works whether or not the asset name has a directory. I still need to check that every key in the lookup follows this flat path form. I will update the comment on the constants to say the lookup receives their file names. A test should run each font constant through this mapping and confirm that the lookup returns its specific entry, not the fallback.

For the flavor, I will expose a read-only int that is 1 when IsPreinstall is true and 0 otherwise, computed from the existing static so the two can't drift apart. The activity's isPreinstalled field becomes a property that forwards to MahjongGame.IsPreinstall, so the activity and the game share one value. The Java.Net and Salad.Twitter usings look unused here, probably leftovers, so I will remove them and confirm the file still builds.